The print preview dialog contains leftover noise: a redundant double cast when setting the zoom, a doubled float cast in the centimetre-to-inch helper, and a self-assignment chain when jumping to the last page. This clutters the code and trips compiler and analyzer warnings. I want it tidied up with no change in behaviour.

Three spots in the print preview dialog do more than they need to. The zoom menu handler parses the item's Tag as a float with the invariant culture and then casts it to double before assigning to printPreviewControl1.Zoom. That cast is already implicit, so I can drop it. CmToInch rounds a decimal to one place and casts it to float twice, and one cast is enough. OnLast assigns StartPage to StartPage to m_PageCount - 1, which is a chained self-assignment with no purpose, so a single assignment does the same job.

None of this changes behaviour. The float-to-double widening happens either way. The double cast is idempotent. The chained assignment ends in the same StartPage value, although setting the property twice could matter if its setter has side effects, which is probably harmless here. This belongs with the same warning cleanup being done elsewhere in the project: unused locals and redundant float casts. A test only needs to pin down that CmToInch still returns 98.4 for 2.5 cm and that OnLast still lands on the last page.